The survey engine view models no longer build against the current framework and GNSS libraries. Unqualified calls to `BaseUtilities` now match more than one class, because the files import both the GNSS and AppCore namespaces. Some `ShowPopup` calls also do not resolve cleanly against the current popup API. The radio correction settings screen and its sibling screens (internet correction settings, licensing, realtime profile subtitle, geoid/server management) need to compile again. They should behave exactly as before: the same RTK data format and antenna lists, the same dialogs opening at the same moments.

In this view model the radio correction settings are loaded from `m_radioConnection.RealtimeCorrectionSettings`. The data format description comes from `BaseUtilities.GetRTKDataFormatListItem`. The antenna and data format pick lists are built lazily from `BaseUtilities.GetReferenceAntennaList` and `BaseUtilities.GetRTKDataFormatListItems`, and the chosen format is mapped back with `GetRTKDataFormatEnumValue`. These calls are unqualified. The file sits in `ALRINOR.Renvirio.SurveyEngines` and probably imports both `ALRINOR.Renvirio.GNSS` and `ALRINOR.Renvirio.AppCore`. Each of those namespaces appears to expose a `BaseUtilities` class, so the compiler cannot decide which one is meant. The RTK helpers belong to the GNSS one. The licensing screen's `GetType` call belongs to the AppCore one.

I could drop a `using` or add a using-alias. But each file needs both namespaces for other types such as `RTKDataFormat`, `Strings` and the dialog view models. An alias would add a second name for the same class, and it would differ from file to file. A namespace-qualified `GNSS.BaseUtilities` works because the code already sits under `ALRINOR.Renvirio`. It keeps the call sites readable and matches what the sibling files need: `GNSS.` for RTK, network type and PPP helpers, `AppCore.` for the type lookup. Stale imports that may contribute conflicting names, like the UCL.CE and Graphics ones, can go at the same time in the files that no longer use them.

The `ShowPopup` calls are the second break. Every call now passes the view model's type explicitly: `SelectionListDialogViewModel` for the two pick lists, `CompositeDialogViewModel` for the base station ID editor and the status popup, and `ConfirmationDialogViewModel` for the reset confirmation. I am not sure exactly why inference stops choosing the right overload. Probably the base class now offers a generic `ShowPopup<T>` next to another overload. Stating the type at the call site removes the guesswork, and it does not change which instance is shown. The same applies to `ShowView<ListDataExplorerViewModel>` in the geoid screen.

The explicit type argument has to match each variable's declared type, or the call may bind to something unintended. I need to check that `m_dlgConfirmReset` really is declared as `ConfirmationDialogViewModel`, and that `vm` and `vmStatus` are `CompositeDialogViewModel` rather than a base type. The reset confirmation runs inside a `Task.Delay(1500).ContinueWith` callback. Only the type argument changes there, so the timing and the thread the popup is raised on stay as they are. The `IsButtonClickable` toggling around the selection popups also stays in the same place.

Beyond this file, the same two edits are needed wherever the ambiguity shows up. That covers the internet correction settings, the licensing view model (which also gains the `Plugin.FilePicker.Abstractions` import), the realtime profile subtitle, the server list and the geoid manager. There are probably more call sites in files I have not gone through yet, so I will rebuild and fix whatever the compiler still flags rather than assume the list is complete.

The build succeeding is the main check. Beyond that, a test should pin down three things. First, the data format description shown on load equals the `Name` of the item for the current `DataFormat`. Second, choosing a format round-trips through `GetRTKDataFormatEnumValue`, so the reference antenna row switches to the "automatic" wording for `RTKDataFormat.Automatic`. Third, each action opens a popup whose view model has the expected type, and the reset path shows the confirmation dialog after the delay.